Some identifiers in the connector code have names that don't match what they hold or do. This makes the code harder to read and maintain. Examples are a settings list for ODBC called `os`, a certificate key called `equipamento`, and `LocalIPv4`, which also returns IPv6 addresses. Rename them so each name says what the thing is, without changing behaviour.

The `Settings` getter in `FileProfile` builds a `List<SettingDef>` in a local `list` and then returns it on the next line. The local adds nothing, so I'll return the new list directly. While doing this cleanup I'm also fixing misleading names elsewhere. In `As400Profile`, the mode/DSN/ODBC credential/table definitions sit in a variable called `os`; `odbc` fits better. In `PairingService.Create`, the RSA/ECDsa key is called `equipamento`, which says nothing about a key, so it becomes `key`. `LocalIPv4` is documented as returning IPv4 first and then IPv6, so `LocalAddresses` is the honest name.

None of this should change behaviour. The settings order stays the same: the ODBC entries still come first, followed by `base.Settings`. The QR text still joins the same addresses. The rename of `LocalIPv4` is public, so any other callers probably need updating too. I need to search the project before compiling. A test could check that the QR text and the settings lists are unchanged.